When a screening-room video can't be opened, playback stalls. The scene never finishes, the text that should follow the video doesn't appear, and settings changed for playback, such as the pixel light count, stay altered. A video that fails to open should end cleanly, as a finished one does.

A playVideo command whose file can't be opened probably leaves VideoManager_v2 waiting for a prepared or finished event that never arrives. That leaves several things stuck. The videoState doesn't return to Off. The VidPlane0 object is probably left in the scene. The quality settings lowered for playback, such as QualitySettings.pixelLightCount, are never restored. The follow-up action (#181 in the test command) never runs. I want the open failure to go through the same ending path as normal completion, rather than writing a separate cleanup that could drift from it. Then teardown, settings restoration and the continuation all happen in one place. I still need to look at how the video player reports the error and make sure the end routine can't run twice if an error arrives after a partial start.

The test points object 177's action at a missing file, clicks it, and waits. It should then check four things: the text that follows the video is logged, videoState is Off, pixelLightCount is back to 4, and VidPlane0 no longer exists.